Several WinForms controls and components in the call-center client carry misspelled identifiers. Examples are the search box `txtSearchVlue` on the phone-number search user control, `txtOperaor` on the login form, `timerCallConter`, and a set of `gird*` grid members on the main call form. The typos are scattered through designer code, event handler names and the code-behind that reads these controls. That makes the code harder to search and easy to get wrong when adding new logic. The controls should have correctly spelled names everywhere they are referenced, and the UI and its behaviour should stay exactly the same.

In the search user control, the designer declares a DevExpress `TextEdit` named `txtSearchVlue`. `InitializeComponent` creates it and wraps its `Properties` in `BeginInit`/`EndInit`. It also sets its location, size, tab index and tooltip text, sets the designer `Name` string to "txtSearchVlue", wires `Enter` and `KeyUp` to `txtSearchVlue_Enter` and `txtSearchVlue_KeyUp`, and adds it to `pnlSearchCondition`. The code-behind reads `txtSearchVlue.Text` in `btnSearch_Click`, both for the empty check and for building the encrypted search value. The misspelling is consistent, so everything compiles. It is simply wrong, and the same kind of slip appears in other forms.

The fix is a straight rename to `txtSearchValue`. It covers the field declaration, the construction, the init calls, the property block and its comment header, and the `Controls.Add` call. The `Name` string literal should change as well, so the runtime name matches the field. I'll leave location, size, tab index, tooltip text and tooltip icon untouched, so nothing visible changes.

I'll also rename the two handlers to `txtSearchValue_Enter` and `txtSearchValue_KeyUp`. The designer subscribes to them by method name, so the methods in the code-behind must be renamed at the same time or the build breaks. I still need to look at those method bodies and at every other reference to `txtSearchVlue` in the control. That means confirming that `btnSearch_Click` is updated in both places and that the KeyUp handler, which probably triggers the search on Enter, keeps calling the same logic. Since nothing uses these names outside the control, renaming them and keeping them private is better than adding aliases or leaving the old names in place.

The same pass applies elsewhere. On the login form, `txtOperaor` becomes `txtOperator`. On the main call form, `timerCallConter` becomes `timerCallCounter`, including its Tick handler. The grid members go from `girdCallHistory` to `gridCallHistory`, and `girdItemPhoneNum`, `girdItemComment` and `girdItemTelephonist` get the matching fix. Each of those forms has code-behind that reads these fields or defines these handlers, and all of it needs updating too.

One edge case is the `Name` string. Changing it matters if anything looks controls up by name, such as `Controls.Find`, saved layouts, or resources keyed by control name. I need to check whether any such lookup or `.resx` entry still uses the old spelling. Designer `.resx` files can hold keys like `txtSearchVlue.ToolTip` if localization is on. Here the tooltip is set inline, so that is probably not the case, but it is worth a check. I'll do a project-wide search for "Vlue", "Operaor", "Conter" and "gird" once I'm done, to catch any leftovers.

For verification, the main point is that the project builds with no references left to the old names. After that, a quick check in the app. The search box should still show its tooltip, and an empty search should still produce the prompt message. The search should run from both the button and the key handler with the trimmed, encrypted value. The login form should still read the operator field, and the call timer should still tick every 1000 ms.